Callers refer to the SQL Server Compact engine and to open modes by several different names (SqlCompact, SqlCe, SqlCe40, SqlCE, and even Firebird in one place), which makes the driver API confusing and error-prone. Everyone should use one engine name and one clear set of open-mode values.

This driver's summary says it is registered for DbaEngine.SqlCompact. In ChangePassword, the source connection string is built with DbaOpenMode.Exclusive, and the target passed to engine.Compact is built with DbaOpenMode.Default. In ConnectionStringBuilder.Calc, Default is both the parameter's default and the value that adds no Mode key. The name "Default" reads like a real mode when it actually means "let the engine decide", and the engine enum has several aliases across callers. I am settling on MsSqlCompact and Unspecified so that the name says what the value does.

Here, the Compact target has to keep producing a connection string with no Mode key, so it moves to Unspecified. The registration, the metrics lookup, the exception messages, Calc's default and its comparison all move together, and so do the callers in the server, the apps and the conversion wizard. The wizard should probably also get an explicit ReadWrite mode. A test should check that Calc with Unspecified emits no Mode entry, that Exclusive still does, and that a password change still compacts the file with the new password.